The result window's deck loops hardcode 6 as the number of deck entries, once in the tutorial branch and once in the normal branch. The deck size is already defined elsewhere. The loops should follow that definition so the result screen stays correct if the deck size changes.

In ResultWindowEffect, both deck loops stop at the literal 6. In the tutorial branch, before progress 50, the loop walks the party list from EnterProceedManager.getPartyCardList() and skips slot 0. In the normal branch, the loop walks the list from GetUserCardListInDeckAddingFriend, skips entries whose CardId is 0, and also stops once index reaches cCard.Length. The comments tie the 6 to the deck layout of leader plus five slots, so the number duplicates knowledge that CardApplicationContext owns as DECK_MEMBER_MAX.

I'll bound both loops by Sugoroku.Card.CardApplicationContext.DECK_MEMBER_MAX. This keeps one source of truth instead of adding a local constant here. The index<cCard.Length guard stays, so the display array is still protected. Behaviour only stays the same if DECK_MEMBER_MAX is 6, which I still need to check. Both lists must have at least that many entries, or reading userCardListInDeck[i] fails. The comments that mention six entries may need rewording. A test should check that the tutorial and normal result screens fill the same slots as before.